The enums the UI view models share with the renderer have grown several naming styles. Inspector types, dialog closing actions and the per-inspector action enums for ground, insertion, clouds and location each follow a different convention, and closing actions even exist under duplicate names for the same outcome. The enum definitions now use one convention, so the view models that open, close and validate sub-inspectors must follow it or they will not build. Each call must keep its current meaning. The key server dialog should also report whether it closed as a cancel or a success, instead of a neutral "none".

Today the inspector view models in this file pass enum members to the renderer in three places. They set `_InspectorType` in `Initialise`. They call `WSubInspector.Close` with an inspector type and a `WEDialogClosingAction`. Their property setters call `ValidateChange` with a member of `GroundData.WEGroundAction`, `InsertionData.WEInsertionAction`, `CloudData.WECloudAction` or `LocationData.WELocationAction`. Each enum uses its own style: `INSPECTORTYPE_GROUND`, `DIALOGCLOSING_ACTION_OK`, `GroundAction_Alt`, `WEInsertionAction_ScaleDefinedBy`, `WECloudAction_CirrusValue`, `WELocationAction_Town`. Other view models add `WE_REAFFECT_MATERIAL`, `CreateShaderDialog`, `kKeyServer` and the closing actions `WE_DIALOG_CLOSING_APPLY` and `kNone`.

Once the enums are unified, every one of these references breaks. The new convention is plain PascalCase names for inspector types, an `e` prefix for closing actions, and a `k` prefix with descriptive verbs for actions. I am not adding aliases for the old names, because that would keep the confusion going. The compiler will point out every stale use, so I will follow its errors across this file and the sibling view models: reaffect material, create shader, the apply/apply-all/cancel dialog, the license choice window and model info.

The real risk is semantic drift, not the syntax. Several old names were vague, so the new member has to be chosen by what the setter actually edits. `mNorthAngleUI` goes with `kChangeSunNorthAngle`. The paired `mWorldMapX`/`mWorldMapY` update goes with `kChangeWorldMapPosition`. The clouds inspector has two random actions that are easy to swap: the random value setter maps to `kChangeRandomEdit` and the random command maps to `kChangeRandomButton`. The shader command maps to `kEditShader`, the default size axis to `kNoAxis`, and the insertion inspector type to `InsertionBackground`. I will check each of these against the enum definitions and not guess from the name.

The closing actions collapse duplicates. Apply and OK both become `eOK`, cancel becomes `eCancel`, and apply-all becomes `eApplyToAll`. The key server flow is the one place where behaviour changes on purpose. It used to close with `kNone` on both paths. Now the quit path passes `eCancel` and the path where the background work returns true passes `eOK`, so the engine can tell them apart. Whoever handles `Close` for that inspector type probably needs a look, to confirm it treats these two values as intended and that nothing relied on the old neutral value.

Because C# refers to these members by name, the numeric values come from the enum definitions. If those enums mirror native values across the interop boundary, the renames must not have reordered them. I will check that where the enums are declared rather than assume it. The insertion view model's OK and cancel commands stay as they are apart from the names: they still clear `_Clicked` before closing. The ground OK command still validates the shader change, sets `IsOpen` false and then closes.

A build proves the names line up, but a test should pin down the meaning. For each inspector, `Initialise` should set the expected `SubInspectorType`. Each OK, apply, apply-all and cancel command should reach `Close` with the matching action. Each setter should validate with the specific action for the field it writes, and nothing should happen while `_UpdateInProgress` is set. The clouds random edit and random button, and the location north angle and world map position, deserve explicit cases. The license dialog should produce `eCancel` on quit and `eOK` on a successful key server result.